In the editor, a step that changes nothing, such as clicking on the strip or laying the presses out again, still counts as a change. The kept or exported edit then gets written over even though it is identical. Also, after restoring a kept edit, its pictures are not read ahead, because the open read only the clip's own. Unchanged edits should not be rewritten, and restored cuts should show their pictures.

The keep path skips the write only when the previous keep matches. It compares the cut by reference to _keptLast.Cut. Eyes, range and paths are compared by value. The reference check assumed _seen is reused until the cut really changes. That is not true: _seen is rebuilt by steps that change nothing, like a click on the strip or the presses being laid out again. A new object with identical content fails ReferenceEquals, so the write goes ahead and overwrites the kept or exported edit. I want to compare the cut by value with a SameAs method on the cut type. That method probably needs adding or checking elsewhere so it covers every field that matters. Tracking a separate dirty flag would mean touching every mutating step, which is more fragile than a value comparison.

Separately, when restoring a kept edit, I call _timeline.Restore(cut) and then ReadPicturesAhead(null). The open only read the clip's own pictures, so the kept cut's pictures would otherwise be missing. Tests should pin two things: a rebuilt but identical cut does not trigger a write, and a genuinely changed cut does.